The power-net code that splits power between parallel batteries reads as if no person wrote it. Casts pile up on numbers that are already floats or become floats anyway. LINQ calls spell out their generic types for no reason. One log call is fully qualified while its neighbours are not. The duplicate-component errors build their messages through an object array. I want these spots rewritten in plain, idiomatic C# so the maintenance logic is easier to read and review. Behaviour, numbers and log text must stay exactly the same.

The battery-sharing code works, but a reader has to get past a lot of noise to follow it. Each watt share is worked out as a count over a total times a power figure. In those sums both the numerator and the denominator are cast to float, although one float operand is enough to make C# divide in floating point. The same holds for `level * (float)batteriesShuffled.Count` and `energy / (float)batteriesShuffled.Count`: `level` and `energy` are already floats, so the int count is promoted without help. `Any<Comp_ParaBattery>()` and `Shuffle<Comp_ParaBattery>()` name a type argument the compiler can infer from the list. The two `Log.Error` calls wrap three pieces in `string.Concat(new object[] { ... })`, which is verbose and allocates an array just to join a short message.

My aim is purely readability, with no change in meaning. For every cast I drop, I make sure the other operand stays a float. In the share sums I keep the `(float)` on `ChargingBatteries` and `GivingBatteries`, so `ParaChargingBats.Count()` over it, or `item2.GivingBats.Count` over it, is still float division. That matters: if I removed both casts, int-by-int division would quietly truncate the ratio to zero or one, which is exactly the kind of bug this cleanup must not bring in. I keep the parentheses around the ratio as they are, so the order of operations and the rounding do not change either.

For the log calls, concatenating with `+` gives the same text as `string.Concat` over objects. Both call `ToString` on `paraSocket` and `paraBattery`, and both treat a null as an empty string, so even an odd null component logs the same message. I keep the literal text, including the word "PowerNet" and the spacing around the component, exactly as it is now. Something might match on these messages, and this is not the time to reword them.

`Verse.Log.Warning` becomes `Log.Warning`. The bare `Log.Error` calls elsewhere in this file already resolve, so the short name clearly points at the same type here. I check that nothing else in scope named `Log` could shadow it at that spot. The `remaining > 1E-07f` tolerance check around the warning stays untouched.

The distribution loop keeps its structure. It still shuffles a copy of `ParaChargingBats`, still iterates from the end while removing, and still has the iteration cap and the even split in the final branch. I am not tempted to rewrite the loop, swap in a different way to shuffle, or pull the share sums into a helper. Any of those would turn a cosmetic tidy-up into a change in behaviour that needs its own review. No other file needs to change, because nothing public is renamed or moved.

There is little to test beyond "nothing changed". Still, a check worth pinning down is that the watt shares stay fractional. For example, one parallel charging battery out of three total should get a third of `givingpower`, not zero. Likewise, `DistributeEnergyAmongParaBatteries` should still fill batteries up to the shared level and split any leftover evenly. A compile plus a run that charges and drains a parallel net, with the same stored energy before and after, would cover it. So would confirming that adding a duplicate socket or battery still logs the same error text.